Several gameplay tuning values in the entity physics code are written as bare numeric literals. These are the inflation margins around damaging blocks, the fallback ki run-speed scalar used when there is no player, and the base speed in the wall-slide threshold. Some of them repeat values that already have meaning elsewhere. Because they are scattered, they are hard to find, easy to let drift out of sync, and unclear to readers. Give them named, single-source definitions without changing behaviour.

Today the damaging-block check inflates the player's hit rectangle by 2 px on the left, top and right. The bottom is inflated by 8 px when the player is crouched or the sprite is under two tiles tall, and by 2 px otherwise. The deflate branch already uses a named value, DamagingBlockDeflatePixels, so the inflate side is the odd one out. The ground deceleration falls back to the literal 1.8559999999999999 when player is null. That is presumably the default ki speed run scalar a Player starts with, so it belongs on Player. The wall-slide threshold multiplies -0.07687499999999999 by JumpScalar and 0.2. The comment calls that base 0.076875, which reads like the entity's jump speed.

I want names next to DamagingBlockDeflatePixels for the side and bottom inflate margins. The null-player fallback should point at a Player default. The wall-slide base should come from Entity.JumpSpeed. This keeps each number in one place, so retuning jump speed or the default run scalar carries through here automatically. The same cleanup happens across the codebase: portal realm indices, the bind-slot maximum, the FOV clamp bounds and the reduced-flashing strength.

The one real risk is a silent value change. Each new constant has to equal the literal it replaces exactly, down to the full double representation, or the physics shifts slightly. JumpSpeed needs a careful check. It must hold the positive magnitude, because I negate it at the use site, and it must be the same value that jumping itself uses. A test should pin the damage rectangle sizes for crouched, short and normal players, the deceleration at a given speed with no player, and the wall-slide speed cutoff at JumpScalar 1.